PlantMixTreeManager's generated binding does not build. Its nested types, the MixParentInfo struct and the type that carries the tree statistics (with its ToString override), use native field and method handles that nothing declares. Those types should compile and resolve their handles once, like the other generated bindings, so mix-tree data can be read and built from managed code.

MixParentInfo's code says it resolves the nested native struct through the outer class pointer. The statistics type's code says field pointers are looked up by their native names. So their static constructors probably assign handles such as NativeFieldInfoPtr_ParentA and NativeFieldInfoPtr_TotalPlantTypes, and the accessors read them. But the handles are never declared in these types, so the compiler cannot bind those names. The same gap shows up across many bindings, such as Weapon_torch, MissionData and the compiler-generated closure classes. The fix is the same in each: declare every handle as a private static readonly IntPtr.

For MixParentInfo that means ParentA, ParentB and Result plus the three-PlantType constructor. For the statistics type it means the six statistics fields, ToString and the parameterless constructor. Readonly fits because each handle should be written only in the type's own static constructor. Looking a handle up on every call would instead repeat native lookups. The struct's explicit layout is not affected, because static fields take no instance space. SuperNutShooter needs `new` to hide inherited handles. That should not arise here, since MixParentInfo is a struct, though the statistics type's base still needs a look. A test should pin down that the project builds and that, after type initialisation, each handle is non-zero, so a renamed native field fails loudly.